When a tutorial hint becomes active, the tutorial panel stays empty, so players never see it. The panel should show the active hint at its tag, using the hint's localized tutorial text, and close again once the hint is deactivated. Closing the panel by hand should also dismiss the hint. Without this, the guide system records hints that nobody can read.

Right now GuideManager tracks m_activeGuide and m_activeInfo and throttles activations with m_lastActivationFrame, but nothing pushes the active hint to TutorialPanel. Activation happens on the simulation side, and the panel is UI, so I don't want Activate to call into the panel directly. Instead I'll have LateUpdate compare the current active guide with the last one I showed. When a new guide appears, I call TutorialPanel.Show with info.GetTag() and the text, which I build by passing Locale.Get("TUTORIAL_TEXT", info.GetName()) through info.FormatText and then TooltipHelper.Format. When the active guide drops to null, I call TutorialPanel.Hide. To cope with threading, I copy both fields into locals first. A non-null guide whose info is still null is only a partial update, so I skip that frame and don't record it as shown. I also do nothing while TutorialPanel.instance is null, so a hint raised before the panel exists still appears once the panel does.

The reverse direction matters too. When the user closes the panel, it should queue guide.Deactivate through SimulationManager.AddAction, which keeps deactivation on the simulation thread. A test should activate a hint and check that the panel shows its tag and text. It should then deactivate the hint and check that the panel hides. Finally, it should close the panel by hand and confirm the guide is cleared.